The custom DevExpress skin still registers its Ribbon, Docking, Splitter and NavPane sub-skins under the old "MELMEVIA_" names. The skin is being rebranded to P2C, so these parts should register under P2C names and match the rest of the renamed skin.

The SkinInfo3 to SkinInfo6 properties each return a pair. The first element is the registered sub-skin name, such as "MELMEVIA_Ribbon" or "MELMEVIA_Docking". The second is a resource prefix, such as "melmevia_ribbon.". The need is purely a rename of the registered names to the P2C prefix. I keep the second element as it is, because it probably points at embedded resource names. Changing it would require renaming the embedded resources too, and that risks the skin failing to load its images.

The other SkinInfo properties and the skin's base name elsewhere in the project still need a look, so that every part uses the same P2C prefix. Any code that looks up these skins by the old MELMEVIA name, such as a default skin setting, has to change as well. A test should register the skins and check that the "P2C_Ribbon", "P2C_Docking", "P2C_Splitter" and "P2C_NavPane" sub-skins resolve and load their resources.